In the character-reveal method of ZGTakeCharacterUI, the local variables are named with a leading underscore (`_excelData`, `_gradeGridOffset`). That is the same prefix the class uses for its fields (`_knight`, `_name`, `_grade`, `_gradeGridTRS`), so locals and fields look alike. The locals should follow the usual local naming style. Behaviour must stay exactly the same.

The method plays the "box_open2" sound and fetches the knight's row with ZGDataContainer.GetKnightData(CharacerCode). If a row comes back, it sets the sprite name, the localized UI name and the grade stars. Then it offsets _gradeGridTRS by half the grade span plus 50. The problem is readability: the local holding the row is called `_excelData` and the offset is `_gradeGridOffset`. Both share the underscore prefix with real fields such as `_knight` and `_gradeGridTRS`, so a reader can't tell at a glance what is method-scoped.

I'll rename them to `knightData` and `gradeGridOffset`. `knightData` also says what the row is, which fits its type ZGExcelData_Knight better than the generic "excel data". I'll leave the misspelled `CharacerCode` alone, because it is probably referenced elsewhere and renaming it would spread beyond this method. The null check, the `i < GRADE` comparison, the arithmetic and the -350 y position all stay identical. Since this is a pure rename, there is no new behaviour to test; a compile plus a quick look at the reveal screen is enough.